The fall zone that returns objects to where the player was four seconds ago reaches about twice as far as its configured size. It also teleports objects lying well outside it. Only objects actually inside the zone's bounds should be returned.

ObjectReturner collects candidates with Physics.OverlapBox, passing zoneSize straight in. OverlapBox reads that vector as half-extents, not full size, so the box it queries is double the intended dimensions on every axis. The existing test only drops a crate near the zone's centre. That crate gets returned either way, so the oversized box never shows up. Passing zoneSize / 2 fixes it at the single call site. Changing how zoneSize itself is defined would probably ripple into other code, so I am keeping its meaning as full size.

The test needs a negative case. I will keep the crate at x=3, which should still land at V(2, 5, 0). I will add a second body at x=8, beyond the half-width of a zone scaled to 10 and centred at V(0, -10, 0), assuming zoneSize follows that scale, which is worth confirming. It should lie within a doubled box, which is what exposes the bug. Asserting both in one tuple pins down that the far body's y stays at -10 while the crate is still returned.